The heating-network temperature regulation mode (Gest_2nd_Ch) claims a default of 3 in its property metadata, but a newly created object really starts at the enum's default value. The real starting value should match the documented default, which is modulation according to outdoor temperature.

Right now the backing field _Gest_2nd_Ch has no initializer, so a new instance holds default(E_Gest_2nd_Ch). That is whatever enum member maps to zero, or an unnamed zero value if none does. Meanwhile the RentaRo_Property attribute advertises Value = "3" with Min 1 and Max 3. Any code that builds the object without setting this property therefore computes with a value that probably falls outside the advertised range. That disagrees with what the UI or documentation shows.

I'll initialize the field to E_Gest_2nd_Ch.Modulations_En_Fonction_Temperature_Exterieure, which I take to be the member numbered 3. I still need to check its underlying value against the attribute. Initializing the field fits the existing pattern of private backing fields better than adding constructor logic. I'll leave the attribute text untouched. A test should create a fresh instance and assert that Gest_2nd_Ch equals that member and that its integer value is 3.